In TDB the method CadenadeConexion has a misleading name: it says "connection string", but it actually builds and returns a new SqlConnection. Along with other naming cleanups in the project, it should get a name that says what it does, so readers are not misled.

Today TDB's static constructor and Conexion() both call CadenadeConexion. That method reads the "DBConnStr" entry from ConfigurationManager and returns a new SqlConnection object, not a string. Conexion() creates the cached sqlConexion only when it is null. The name suggests a string, so a reader expects something different from what comes back. I want to rename it to CrearConexion, which matches the Spanish verb style of the project's methods such as CrearSubasta and Insertar, and sits with the project's other renames (intCoeArticulo becomes intIDArticuloNuevo, nIDSubasta becomes nIDArticulo).

The method is public static, so other classes in the project may call it. I need to search the whole solution for CadenadeConexion and update every caller, or the build breaks. I'm doing a plain rename and not keeping an alias, because nothing in the code points to outside consumers; that still needs a check. Behavior stays the same: the same config key, a new connection on each call, and the same null-check caching in Conexion(). The only test needed is that the solution compiles and that Conexion() still returns a usable connection.